The in-game screen has no health display. During a run the player cannot see how much health the car has left or how much a hit took off. The HUD needs a health bar that shows current over maximum as text and drops at once on damage. A trailing bar should then catch up, so the loss is readable.

The host scene builder creates the "InGame Canvas" under the UI root with the steering and the basic weapon button, and it leaves the canvas active while the cameras, UI and managers are switched on. I am adding a "Health Bar" node with "Current" and "Decrement" images and a TMP "Text" child, driven by an InGameHealthBar component. The test finds the bar at /UI/InGame Canvas/Health Bar, so those names have to match. My main concern is wake order. The HUD GUIs probably register with the UIManager and listen to the Event Manager when they wake. If the canvas is live before the managers, that registration could run too early. So I create the canvas inactive and switch it on only after managers.SetActive(true). Reordering the whole root activation might also work, but it is a broader change.

The test should start a run and check the text reads "max / max". After half damage and two frames, Current's fill should be about 0.5 while Decrement is still 1. After 120 more frames, Decrement should have caught up to about 0.5.